In the task processor, the code that fails leftover workstations (once before the worker thread starts, and again when the processor is paused) puts the active workstation IDs in a variable named `statusWorkstations`. The name suggests a status-based selection, but these are just the workstations still marked active. This misleads readers and reviewers. Please give the variable a name that says what it holds, with no change in behavior.

In two places the processor takes `Task.Workstations.Active` and projects each workstation state to its `WorkstationId`. One is just before `m_thread.Start()`, and the comment there explains it is for workstations left over from an interrupted run. The other is inside the `if (Paused)` branch. Both pass the result to `FailWorkstations` along with a `TaskManagerActionResult` built from `DatastoreServerUnreachableTaskLaunchFailed`. The local in both places is called `statusWorkstations`. That name hints at filtering by status or at something to do with status reporting, when it is really the active set. I'm renaming it to `activeWorkstations` in both spots so each matches its source and the comment that talks about workstations "still marked active".

This is a rename of locals only. The projection, the result code and the call to `FailWorkstations` stay exactly as they are, and the sequence is deferred the same way as before. I'm not pulling the two copies into a shared helper. That would be a structural change beyond this naming fix. No behavior changes, so no new test is needed. The existing tests for failing workstations at start-up and while paused should still pass unchanged.